The SmartX types (StartSmartXParameters and SmartXOperation), along with the other instrument-server contract types such as SequenceQueueItemState, are moving out of Mivotor.Chromeleon.Instruments.Server into the shared Mivotor.InstrumentServerInterfaces namespace. The instrument views still refer to them through the old namespace. The SmartX startup, shutdown and standby commands need to keep compiling and behaving exactly as before, now using the relocated types.

Today the handlers OnQueueSmartStartup, OnInstrumentMethodSmartStartup, OnSmartShutdown and OnSmartStandby each build a StartSmartXParameters through the relative name Instruments.Server. That name resolves from inside Mivotor.Chromeleon.InstrumentViews to Mivotor.Chromeleon.Instruments.Server. The operations they pass are QueueSequence, StartWithMethod (with the instrument method URI), Shutdown and Standby. Once the contract types live in Mivotor.InstrumentServerInterfaces, those qualified names no longer resolve. Because the namespace we are in sits under Mivotor, the name InstrumentServerInterfaces resolves as a relative qualifier in the same way the old one did. I keep the explicit qualification instead of adding a using here, probably because this file also uses client types with overlapping names, and the qualified form keeps that unambiguous. This matches how the run-status cell code qualifies SequenceQueueItemState.

This is purely a namespace change. The arguments, the null URI for the non-method operations, and the ExecuteSmartX call stay as they are. The other view files swap their using directive from the old Server namespace to the new one. I still need to check that nothing else in this file references Instruments.Server, and that the project references the assembly that defines the new namespace. A build is the main check. Beyond that, a test should pin down that each handler passes the expected SmartXOperation value and, for StartWithMethod, the URI.